The DorveZa layout's designer code no longer matches the shared jalsaRen enums. The full-name box still uses ControlVisualStyle.Enabled. The remaining-holiday-days and holiday-length boxes still use ValidatorTypes.Numeric. The form should use the current enum members so it builds against the updated core library and keeps its look and fractional-number validation. The same cleanup is going on across the other modules' layouts.

The DorveZa layout sets three designer properties. tbxFullName.ControlVisualStyle uses ControlVisualStyle.Enabled. txtRemainingDaysOfHoliday.ValidatorType and nbxHolidayLength.ValidatorType both use ValidatorTypes.Numeric. The core enums are being reshaped, and the sibling layouts are being moved to the same vocabulary. Numeric, Number and Required become Double, and IntegralNonNegativeNumber becomes Int. The EFContact full-name box moves from Layout to Classic, and link types become Email and Http. So these member names are probably stale here, and the form would likely not compile. For the visual style I pick Classic, which the EFContact tbxFullName uses for the matching full-name control. The plan is to leave appearance, location and sizing as they are.

For the two holiday fields I pick Double, not Int. Holiday lengths and remaining days can probably be fractional, such as half days. The sibling layouts also map the old general numeric validators to Double, so I follow that. nbxHolidayLength uses a custom edit mask, and I still need to check that this mask accepts decimals, so the validator and the mask agree. txtRemainingDaysOfHoliday is read-only, so its validator matters less, but it should still stay consistent. I should grep the rest of the project for leftover uses of Numeric and Enabled. A test or a designer load should confirm that the form opens. It should also confirm that a value like 2.5 passes validation in the holiday-length box and that non-numeric text is rejected.